The club light show misbehaves. The single shared strobe, the red left-right sweep and the diagonal sky-blue boxes get added to the lit set again each time their config repeats without a clear in between, so they end up in the scene several times. The pulse-ring configs also do not match their names. The 20-ring config asks for 32 rings. The slow 32-ring config wipes the whole scene, strobe included. The fast "Triangle" and fast ring configs have their shapes swapped. Each light should be lit at most once, and each ring config should do what its name says.

Today the lighting switch in LightingManager appends to clubLights without checking what is already there. The comment on the field already says strobe is one shared instance whose rate every strobe config sets. But AddMedFastStrobe and AddShortFastStrobe both call clubLights.Add on that same object each time they fire. After a few strobe triggers with no clear in between, the same Strobe sits in the list several times, and anything that iterates clubLights handles it once per copy. AddSweepLeftRightBioRed has the same problem with sweepRig.SweepLeftRight. The diagonal box config appends every light returned by Sweep4Diagonal, and those are probably the same rig objects on each call.

The ring configs are wired to the wrong arguments. Add3RandomPulseRings asks for 20 rings, and its comment notes that those arguments are what take effect. Add20RandomPulseRings asks for 32 rings at 3f with the final flag true, which is really the slow 32-ring request. Add32RandomPulseRingsSlow has no case at all, so it falls to default and clears the scene. That clear is what makes the strobe vanish when the slow rings come in. Add3RandomPulseRingsFastTriangle requests LightShapes.Ring, while Add3RandomPulseRingsFast requests Triangle, so the two shapes are swapped.

For the duplicates I want a membership check before each Add of a shared object: if clubLights does not already contain it, add it. A HashSet would also prevent duplicates, but clubLights is a List and the draw order it gives probably matters. The list is small, so a linear Contains costs little. Removing the light and adding it again would move it to the end and change layering, so I will not do that. Clearing the scene inside the strobe configs is also wrong, because the comments say the strobe is meant to play over whatever is already lit. Contains uses reference equality unless Light overrides Equals; I still need to check that it does not. I will not guard the random pulse lights, since getRandomPulseLights probably hands out fresh or different lights each call. AddFadingCans keeps its documented behaviour of appending the cans again.

For the rings, Add20RandomPulseRings should share the 20-ring body with Add3RandomPulseRings, and the comment there should name only the first config as the mismatch. The 32-ring request moves under Add32RandomPulseRingsSlow. That leaves the default case as a plain "anything without a case clears", with no named example. The two fast configs swap their shape arguments so each matches its name.

The out-of-order 71.14 s entry in the trigger list relies on the sweep being re-added. With the guard, that late AddSweepLeftRightBioRed finds the sweep already lit and adds nothing, so its comment should say so. I also need to recheck which frame it fires on, given that one due trigger fires per Update. Other edits nearby are worth noting but stand alone: the sweep rig's star helpers now set the texture on the light they return, and the spawner cap now counts queued enemies as well.

A test should build a LightingManager and call Update with a time just under 430 s enough times to drain the earlier timeline, one trigger per call. It should then step past 430 s so the slow-ring trigger fires. At that point it should assert that the strobe is still in clubLights and that the list holds exactly 33 lights, which means the 32 rings plus a single strobe. That one check pins both the missing slow-ring case and the duplicate strobe.